The field list for this HR table registers its probation date fields and the four Vietnamese-format date fields (FROM_DATE_VN, PROBATION_FROM_DATE_VN, PROBATION_TO_DATE_VN, TO_DATE_VN) through a separate helper, CreateFieldNew. Every other column goes through FieldManager.GetFieldInfo. Across the HR business classes, field registration should go through GetFieldInfo alone. One standard entry point makes these lists easier to read and compare. It also stops one-off helpers from giving columns metadata that quietly differs. The same columns should still be registered in the same order.

LoadFields builds FieldCollection column by column. Most entries call GetFieldInfo with the table name, the column name and a DbType, for example CONTRACT_STATUS as Guid, PERIOD_OF_PROBATION as Decimal and TO_DATE as DateTime. Six entries instead call CreateFieldNew with only the table and column name. These are PROBATION_FROM_DATE, PROBATION_TO_DATE and the four _VN fields. It is unclear what CreateFieldNew does that GetFieldInfo does not, so these rows are the odd ones out in an otherwise uniform list.

I'm converting those six calls to GetFieldInfo with the same two arguments: table name and column name, no DbType. I'm not adding DbType.DateTime, even though the probation fields look like dates. The comment above them says they are created without a DbType, unlike the typed date fields, and the comment stays true after this change. The _VN fields are probably formatted strings, so guessing a type for them could alter how values are read or bound. Keeping the untyped form keeps this a routing change rather than a behaviour change. Other classes in this same pass also move to the two-argument GetFieldInfo form, for Srcid, Srcorgid and Modifed_Date.

The risk is that the two-argument GetFieldInfo may build a FieldInfo that differs from what CreateFieldNew produced. Default type, length or flags could differ. That still needs a look in FieldManager before I rely on it. The order of FieldCollection must stay as it is, with each replacement in its original slot, in case anything reads fields by position. The related classes get the same treatment in this pass. Their named arguments such as IsPrimaryKey: and IsKey: become positional true, and CreateField, AddFieldCollection, getDateFieldData and CreateFieldSource calls fold into GetFieldInfo.

A test should load this object's fields and check three things: the column names, their order and their DbType values. The probation and _VN fields should match what was registered before. It should also round-trip a record that has probation dates set, to confirm that loading and saving those columns is unchanged.